The app has no view of where its link to the drone stands. It cannot show whether it is still looking for the drone, connecting, reading the drone's info, or connected. That state should be kept with the drone telemetry and follow the client's connection attempts. Then the status bar's connection indicator can show it, including going back to discovering when the drone drops.

DroneTelemetry holds depth, heading, tilt, pitch, roll, the multibeam flag and the connection duration. Each is a property raised through SetProperty, so bindings update. Nothing records the connection phase. DroneClient retries every few seconds and knows each step: the HTTP info fetch, parsing, feature toggles, opening the channel, and the channel closing. So the client should write the phase, and telemetry should hold it for the UI. I am adding a ConnectionState property from the ViewModels namespace, backed by a field, to the telemetry and its interface. It gets a public setter, because the client, not the telemetry, drives it. That setter is unlike the private setters the other values use.

The client sets the state at these points. Discovering goes in the failure catch and in OnConnectionClosed. Connecting goes once the info stream opens, Inspecting after the info is parsed, and Connected after the publishers start. A test should run a fake HTTP and TCP drone and check that the state reaches Connected. It should then check that the state reads Discovering when ConnectionClosed fires.